In the query condition text built for license assignment, the interpolated enum values for the demand state and fulfilled reason are wrapped in needless parentheses. The holes should read as plain values, which is easier to read, while producing exactly the same query text.

The condition string is a verbatim interpolated string. Inside the bracketed filter on the source demand's state, it inserts LCMDemandAssignmentStateEnumInto.Fulfilled and LCMDemandAssignmentStateFulfilledReasonEnumInto.ConsumerLevelConsolidation, each wrapped in its own pair of parentheses inside the braces. Those parentheses do nothing. In an interpolation hole they only matter when the expression holds a colon, such as a conditional operator, that would otherwise be read as the start of a format specifier. A plain member access has no colon, so dropping them changes nothing in the compiled result or the text it produces.

I am only touching this one hole pair. The rest of the SUBQUERY, its OR branches and the other conditions stay as they are. Other interpolations in the file probably use the same parenthesised style, and I should check them if I want the file to be consistent. For a test, I would pin down that the generated condition string, including the substituted State and Reason values, is identical before and after the edit.